The robbery detection code is hard to follow because its names say nothing about roles. The robbery check takes parameters called `R` and `A`, and every trigger branch stores the local driver as `AtDriver` and the driver it touched as `R`. A reader has to trace each call to learn which driver is being robbed and which is doing the robbing. That makes the rules for who can rob whom easy to misread or break. I want names that say plainly which side is the victim and which is the attacker. Gameplay must stay exactly as it is.

Right now `Attack(BaseDriver R, BaseDriver A)` allows a robbery only when `R.BAtimer == 0`, `R.Robbed` is false, `R.TEAM != A.TEAM` and `once` is false. If all of that holds, it calls `A.Robbing()`, sets `once` to true and sets `timer` to 2. The trigger handlers have two nearly identical sets of four branches, one per driver type. In each branch, `GetComponentInParent` on this detector gives a local called `AtDriver`. Then, if the other collider carries `AttackDetection`, its parent driver becomes `R` and the call is `Attack(R, AtDriver)`. An AttackDriver can hit a ResourceDriver and a DefenseDriver can hit an AttackDriver. Either cop type can hit any `BaseDriver`, and the team check does the filtering.

This is purely a naming problem. `R` seems to mean the robbed driver, but nothing says so, and `A` next to `AtDriver` reads like "attack driver". That is confusing, because the DefenseDriver and cop branches also store their own driver in `AtDriver`. Related scripts have the same habit. `AttackDetection` uses `_drivertocheck` and `_OtherAttackfunction`, and the notification code uses `opp` and `oppo`, so I'm renaming those in the same pass to keep the vocabulary consistent.

I'll rename the parameters to `victim` and `attacker`. Every branch's local driver becomes `attacker` and the touched driver becomes `victim`, which matches the roles inside `Attack`. I could also fold the eight branches into one helper, since the code plainly repeats itself. That would change control flow, though. Right now each `if` runs on its own, so in principle more than one could fire for a single collider, and merging them needs its own careful review. Renaming alone leaves every condition, call and assignment as it is, which keeps this step easy to check.

Argument order is the thing most likely to go wrong. The first argument has to stay the driver that gets checked for `BAtimer`, `Robbed` and team, and the second has to stay the one that calls `Robbing()`. So every call becomes `Attack(victim, attacker)`, in the same positions `R` and `AtDriver` held. `AttackDetection.UnderAttack` uses the opposite order: attacker first, then the driver being checked. I'll keep that order as it is and only rename its arguments.

On compilation, each `attacker` and `victim` is declared inside its own sibling `if` block, so reusing the names in all eight branches shouldn't clash. I still need to look over the rest of the trigger methods for any enclosing local already called `attacker` or `victim`, because C# rejects a nested redeclaration. A field with either name would be legal but confusing, so I'll check for that too. The `Notification` and `PermaLogAdd` parameters only change names, and `PermaLogAdd` is a `[PunRPC]`. The RPC name and parameter types don't change, so networked calls should be unaffected, though I'll confirm that nothing relies on parameter names.

A test should pin down behaviour that is unchanged. When an attacker's detector overlaps an enemy victim's `AttackDetection` collider and the victim's `BAtimer` is exactly 0 and it isn't robbed, `Robbing()` runs on the attacker and not on the victim. After that, `once` blocks a second robbery until the cooldown clears. A same-team pairing, an already robbed victim, or a non-zero `BAtimer` must not trigger a robbery. Coverage should include at least one cop branch and the DefenseDriver branch, so a swapped argument in any of them would be caught.